The tutorial dialogue helper misbehaves when it is reused. When a non-mandatory step hides the tip backdrop, the helper can still treat later clicks as tutorial clicks. When a new line is shown on a side that already has a typing animation, the old animation competes with the new one. The static instance is also not guaranteed to be set once the object becomes active. The dialogue should type cleanly each time and should accept clicks only when intended.

Today, for a non-mandatory step, `TipBack` is turned off, but `judgeClick` is left as it was. A previous mandatory step could therefore leave click judging on. Setting `judgeClick` to false in that branch makes it match the hidden backdrop. Each time a left or right line is shown, the code calls `AddComponent<TypewriterEffect>()` on `LeftLaber` or `RightLaber`. It never removes an earlier one, so repeated lines on the same side stack several typewriters on one label, and those likely fight over the text. I could reuse the existing component and reset it, but I'm not sure it exposes a clean restart. So I look up any existing effect and remove it with `DestroyImmediate` before adding a fresh one. A plain `Destroy` would defer removal, and the old effect would still be present for the rest of the frame while the new one is added.

`Instance` may be null when the helper is enabled, depending on whatever assigns it elsewhere. That part needs a look. I'll add an `OnEnable` that assigns `Instance = this` only if it is null, so an existing instance is never overwritten. Tests should cover two consecutive lines on one side, which should leave exactly one `TypewriterEffect`, and a non-mandatory step, which should leave `judgeClick` false.